Two problems sit in the DAL code. The server-time check reports the hour offset between the device and the server from the last raw server timestamp, not from the corrected server time, so the reported difference can be wrong. The file upload leaves its HTTP client and form content open when the post throws. The offset should match the corrected time, and the upload should always release its resources.

In the server-date routine I already build vAgoraServidorCorreto by adding the elapsed vTempofrompego seconds to UltimaDataServidor, and I format the returned date parts from it. The duration, though, is computed as UltimaDataServidor minus vAgora. The fourth field of Retorno_API_data_Ret, the rounded absolute hours, therefore ignores the elapsed time and can disagree with the date printed just before it. Subtracting vAgora from vAgoraServidorCorreto makes every field describe the same instant. The rounding with Math.Round and Math.Abs stays as it is. A test should fix a server time, an elapsed span and a local time, then check that the hour field equals the rounded gap between the corrected time and the local time.

In the upload, vHttpClient.Dispose() runs only after EnsureSuccessStatusCode. A failed status or a network exception jumps to the catch and skips it, and the MultipartFormDataContent is never disposed at all. Rather than adding a finally block, I declare both with using, so they are released when the block ends on either path. The BinaryReader over the FileStream is also never closed in the lines I see, and that needs a look. A test should make the post fail and confirm the error message still comes back to the caller.